In Easy mode, character creation pays the student loan on the player's behalf, but the payment is taken out of the player's own gold. The story says dad pays it, so the player should start the world map debt-free without losing starting gold.

In the Easy branch of the story text, ContainerCreateCharacter calls PlayerGlobals.Instance.PayLoan(100000) just before the Done button appears. The dialogue says "your dad paid it for you", yet PayLoan probably draws the sum from the player's gold as well as clearing the debt. That would leave the player short, or possibly negative, before the first shop opens. The fix is to credit 100000 with AddGold immediately before the PayLoan call, so the two cancel in gold and only the loan is cleared. I prefer this to adding a separate "forgive loan" path, because PayLoan keeps whatever bookkeeping it does for the loan curve. One thing I still need to check is whether the 100000 literal matches DataGlobals.Instance.GetStudentLoan() in Easy mode.

A test should create an Easy character and assert that gold on reaching the map equals the normal starting gold and that the loan is zero.